Some old tablet record files cannot be read back correctly. If a record's padding fills a whole block with zeros, or the file ends in a block shorter than a full block, reading fails or returns the wrong content. Each stored record should read back exactly as written.

Today the reader reuses one buffer for each `fs.Read` of `blockSize` bytes. When the last read is short, the tail of the buffer still holds bytes from the previous block, and those bytes end up in the record. I want to zero everything past `len` after each read. That costs less than allocating a fresh buffer per block and covers the short-final-block case.

`getPadLen` walks back from the end with a pre-decrement and no lower bound. On an all-zero padding block it runs past index 0 and throws. I'll bound the loop so an all-zero block gives length 0. I also want to set `preBlockCount` from `blockCount` at the moment a header is found, so the record's start position is taken from its header block. Blocks seen before any header, such as a stray leading zero byte that shifts a block, should be skipped explicitly instead of falling through to the rest of the loop body.

A test should write one zero byte, then a record padded to two blocks whose second block is all zeros, then a record that ends the file mid-block. It should check that both records come back and that a third `next()` returns null.